The avatar photo taken from the menu ends up 192x144 instead of a square 192x192, both right after taking it and after signing in again. Today the decode helper can only shrink a picture to fit inside a box; it cannot produce an image of an exact requested size. Avatars should come out at the exact size asked for, and the fitting behaviour should remain available for other callers.

Right now `MemorySafeBitmapDecode` computes one scale factor. When `fit` is false the factor is 1, so the bitmap is returned at whatever size it decoded to. When `fit` is true it takes the smaller of the width and height ratios, capped at 1, so a 4:3 photo shrinks into a 192-wide box and comes out 192x144. Neither option yields exactly width by height, which is why the avatar is not square. A null decode also passes through the scale expression and returns null only indirectly. I'll make the null check explicit and return early. I'll rename the flag to `keepAspectRatio`: when it is false, the helper calls `Bitmap.CreateScaledBitmap` to the exact requested size. When it is true, it keeps the current fit-inside behaviour. Pictures smaller than the box still stay as they are, because the scaled copy is made only when scale is below 1. The path overload just forwards the renamed flag.

The exact-size branch stretches the picture to the new ratio. Center-cropping would avoid distortion, but it is more code and a different behaviour. Callers that pass the flag need a look: false now means "scale to exactly this size" instead of "leave alone", so any caller that relied on the old meaning has to be checked. The avatar caller probably needs to pass false. The UI test should pin the avatar at 192x192 both after taking the photo and after signing in again.